The dashboard's security sensors have three states, named "unknown", "is false" and "is true". Those names don't say what the overview actually shows. "Is true" means a problem was found and the sensor turns red. "Is false" means all is well and it turns green. "Unknown" shows gray. Anyone reading or extending the overview code has to keep translating these in their head, and it is easy to swap them. I'd like the states named for what the user sees: gray/disabled, green and red. Every icon, colour, tooltip, description and hint must stay exactly as it is today.

The overview model for a security sensor switches on `HubBetweenProducts.TriStateSensor` everywhere it produces something visible. The static `StringResult` dictionary keys on a property type plus a state. `Unknown` maps to `CssStateIcon637`, `CssStateGray` and `CssTooltipWarning`. `IsFalse` maps to `CssStateIcon446`, `CssStateGreen` and `CssTooltipSuccess`. `IsTrue` maps to `CssStateIcon610`, `CssStateRed` and `CssTooltipError`. The affected-devices text, the per-sensor descriptions and the per-sensor hints follow the same pattern. `IsFalse` gives the "no affected devices" and Green strings, `IsTrue` gives the affected and Red strings, and `Unknown` gives the Gray strings. The parameterless constructor starts a sensor in `Unknown`, so a fresh sensor is gray.

The trouble is only in the names. Here "true" means "bad", which is the opposite of what most readers assume from a boolean-sounding state. The resource names already speak in colours: `IDS_SensorDescriptionFirewallRed`, `IDS_HintAuditGray` and so on. The code reads against its own strings. I am renaming the enum members to `Disabled`, `Green` and `Red` so each case label matches the resource it selects.

I could leave the enum alone and add comments. I could also put a second, colour-named enum in this model and translate into it. Comments don't stop the next person from mixing up `IsTrue` and `IsFalse` in a new switch. A second enum would mean one more mapping to keep in step, and it would duplicate the three-way meaning that the shared enum already carries. Renaming at the source and following every reference through is the smaller and more honest change. In this file the work is mechanical. It covers the default constructor, the nine dictionary entries, the affected-devices switch, nine description switches and nine hint switches, all with unchanged right-hand sides.

Edge cases are about keeping behaviour identical. The AgentHealth red branch still splits on `IsSingleSelection` for both the description and the hint, and only the case label around it changes. The affected-devices switch keeps its `default` branch, which still catches the gray state. The sensor switches have no default, so they keep whatever `resultStr` held beforehand for a state they don't list. Since all three states are listed, nothing new falls through. I should keep the declared numeric values of the enum members as they are. Stored or transmitted states are probably integers, and reordering them would silently recolour sensors.

Outside this file, every other user of `TriStateSensor` needs the same rename, starting in HubBetweenProducts, where the enum is declared, and whatever produces sensor states for the overview. I still need to check whether any view, script or JSON payload refers to the states by name rather than by number. A string enum converter or a Razor comparison against "IsTrue" would break quietly at runtime, not at compile time.

A test should pin the visible mapping rather than the names. For each state it should check the CSS state class, icon and tooltip class, with gray, warning and icon 637 for the disabled state. A default-constructed sensor should come out gray. The Red description and hint should still differ between single and multiple selection for AgentHealth and not for another sensor such as Firewall. The affected-devices text should give the "no affected devices" resource for Green and the affected resource for Red.